Editing and saving an existing variant category does not update its last-modified date or modified-by user. The category keeps the stamps from when it was first added. Groups and values do refresh these fields on save. Categories should behave the same way, so audit information reflects the latest edit.

In the category save path I take the current DataRow from _bs_categories.Current and work out its index and the binding source position. Then I pass it straight to DoInsertUpdateCancel("Save", ...). A comment there says categories do not refresh m_date and m_by here, unlike groups and values. As a result, an edited category keeps whatever stamps it got at creation time. The fix is to set dr["m_date"] to DateTime.Now and dr["m_by"] to GlobalVar._CurrentUserId on the row just before the save call, and to rewrite the comment to match.

I set the stamps on the row itself because the save helper persists the bound row, so values written there get saved with the rest of the edit. This probably mirrors how the group and value saves already do it, but I still need to check. The stamps are written before the save, so a new category being saved through this path also gets them.

A test should edit an existing category, save it, and confirm that m_date moves forward and m_by equals the current user.